In the jewellery's inlay tab, tapping one of the player's own armour pieces opens InsertJewelPanel. Today that panel only repeats the piece's description, jewel slots and bonuses, and the player cannot actually pick a jewel for a given slot. The wanted flow: the piece opens its usual details. A tap on an empty jewel slot lists the jewels the player holds, and choosing one shows it ready to be set into that exact slot. A tap on a filled slot offers to take the jewel out. Afterwards the details update in place.

Right now InsertJewelPanelContent is a plain DynamicControl with an "EmptyControlWithBackground" skin. It holds a Scroll with EnemyArmorDescriptionBlock, ArmorJewelBlock and ArmorBonusBlock, so it just mirrors the armour details. ArmorJewelBlock's InsertClick reopens the same panel with only the city id and the armour (ArmorData and "armorData"). Nothing in the chain carries which slot the jewel goes into, or whether the piece is worn by the hero. That is why the flow dead-ends.

I'm moving the entry point into the slots. ArmorJewelBlock gets a SlotClick that receives the slot id and passes "armorData", "heroArmor" and "jewelSlot" to InsertJewelPanel for an empty slot. For a filled slot it opens JewelryInformationDialog in Extract state. EnemyArmorJewelTile.InfoClick routes to it when its parent is an ArmorJewelBlock. JewelryArmorItem then always opens the storehouse details. With the slot known upfront, InsertJewelPanelContent can simply become a JewelryElementsBlock. It already lists held jewels by class and raises OnJewelClickEvent with type, class and count. I'd rather reuse it than build another list. On a click I forward the three keys and add "state" as Insert, plus "jewel" (from CoreBase.Game.Dictionary.Jewels[type]), "jewelType", "class" and "classType". I'm not sure which class key the dialog reads, so I set both. This probably needs checking against the dialog's own code.

A test should go from the inlay helmet list to ArmorDetailsPanel. It taps the empty first slot, picks the usual jewel, and asserts the act.inj request carries h=false, akk, jsid, clid and jid. It then checks that the details panel is active again and the tile fills on arm.upd. Next it taps the filled slot, extracts with an item, asserts act.rmj, and checks the tile empties.